The server-side action classes (insert, search, HTTP forward, static response) each redeclare their configuration fields and connector enums. These copies duplicate the shared action definitions and can drift apart from them. Each action's configuration should be defined once and shared, so data access and settings stay consistent.

Today Action_Insert declares its own ActionName, ActionFormat, Connector, ConnectionString, TableName, Columns, HasResponse, ResponseColumns and ResponseFormat. It also nests its own Connectors enum with SQL, OleDb and Odbc. Action_Search does the same. Another file already holds a public Action_Insert with an actionID, an ActionName and the same configuration. Keeping two sets means the fields and enum can drift out of step. My plan is to make these classes partial. The configuration fields then come from the shared declaration, and the server half keeps only ParamNames and the GetResult logic. Once Action_Insert is partial, that other declaration must also become public partial Action_Insert, as it does with this change.

Partial only works if both halves sit in the same namespace and assembly. Their modifiers must not conflict, and the server half says nothing, so the public on the shared half carries over. Any reference to the nested Action_Insert.Connectors needs a look, since the enum now has to come from the shared side. GetResult still reads Connector, HasResponse and the other fields, so it should compile unchanged against them. A test should confirm that an insert with and without HasResponse behaves as before. It should also check that the connector choice still selects SQL, OleDb or Odbc access correctly.